The touch handling in the car selection screen casts every touch position to Vector3 before it calls HitTest on the arrow, select, buy and back buttons. These casts add noise and hide what the code does. The same tidy-up is happening across the project's scripts, and this screen should match. Button behaviour must stay exactly the same.

In CarSelect, when a touch begins, the code checks leftButton, rightButton, selectButton, buyButton and backButton in turn. Each check is HitTest((Vector3)touch.position). touch.position is a Vector2, and Unity defines an implicit conversion from Vector2 to Vector3 that puts 0 in z. That means the explicit cast does nothing the compiler would not already do for HitTest's Vector3 parameter. Writing HitTest(touch.position) gives the same conversion and the same z of 0, so hit results do not change.

The other scripts are getting the same cleanup: redundant GameObject, Behaviour and Component casts, (float) on literals, and Int32 written for int. I'll keep this file to the same kind of edit. The branch logic stays as it is. That includes the camPos.x bounds, which only step down when x is not 0 and only step up while x is under 20. It also includes the unlocked checks, the sounds and the level loads. The one thing I should confirm is that HitTest has no overload that makes a bare Vector2 argument ambiguous. If one existed, the implicit conversion might bind differently. I expect the call resolves exactly as before. The check that matters is that the project still compiles and that tapping each button on device still triggers the same action.